When an achievement notice is showing and the player leaves the level, for example by quitting to the menu, the notification bar survives the load but then stays on screen far too long. It should wait its usual duration in game time and then slide away, however many levels load.

The bar records waitStartTime from Time.timeSinceLevelLoad when it is shown. In Update it hides once Time.timeSinceLevelLoad minus that start reaches waitDuration. The bar object is kept across level loads, and Time.timeSinceLevelLoad restarts near zero on each load. So after the player quits to the menu, the difference is negative and stays below waitDuration until the new level's clock passes the old start time plus the wait. The longer the player had been flying, the longer the notice hangs on screen.

I could reset or shift waitStartTime on level load. That would mean another load hook and an offset to keep right. Using Time.time for both the stored start and the check is simpler, because it does not reset when a level loads. Time.time is scaled like timeSinceLevelLoad, so pausing probably behaves as before. I still need to check whether anything else in the bar reads timeSinceLevelLoad.

The test extends the achievement scenario: press Back, click QUIT, wait four seconds, then read the bar's position. It should already be sliding down, with a y position between -0.1 and -1, rather than sitting at its shown position.